When stored document data is restored into a form whose property already matches the saved one, the next property the user picks keeps the old numbering class instead of getting a derived one. That stale behaviour should stop, in every sales and subcontractor form that restores this data.

Before assigning `Entity.ProprietaInput` from `Entity.DatiModificabili[index]`, the code always sets `mLeggiDatiModificabili` to true. The property's change handler probably reads that flag to keep the stored numbering class rather than derive one, and then clears it. If the stored `Proprieta` equals the current input, the assignment probably raises no change, so the handler never runs. The flag stays true, and the user's next real property change is wrongly treated as a restore.

I only arm the flag when the value will actually change, by comparing current and stored values with null coalesced to empty. That assumes the setter treats null and empty as equal, which still needs a look. The same line appears in several forms in Vendite and Terzisti, so all of them get the same fix. Tests should cover three cases. A restore with the same property followed by a user change should derive a new class. A restore with a different property should keep the stored class. A null stored value against an empty input should leave the flag off.